When I pick up a hamster and drop it while standing inside a cage, it should end up belonging to that cage, as if it had been placed there. If that cage is already full, the hamster should stay uncaged. Today, dropping a held hamster does not reliably respect the cage at the drop spot.

The existing drop test only checks that a dropped hamster keeps its name and coat, has CageId 0, lands about one unit in front of the player, and leaves no CC_HamsterItem clone behind. Nothing checks what happens to CageId when the drop point is inside a cage. The drop path probably restores the critter and never asks whether the spot is inside a cage, or asks without checking capacity. I want the cage decision made at the drop point, using the same capacity rule as other placement, not a separate rule just for dropping.

For the test I build a cage in a fresh world, move the player so the drop spot is the middle of the cage, and do two rounds. I hold "In" and drop it, and it must get cage.Id. Then I hold "Out", spawn three adults into the cage, drop it, and its CageId must be 0. A separate test that compares a critter's position to KHome after its cage is destroyed probably needs a small distance tolerance instead of exact equality if placement now adjusts positions slightly. That needs a look.